Dates typed in the common European form with a trailing dot, such as "3.4." for 3 April, should be accepted. The same goes for ranges written that way, such as "1.5. - 10.5.". Today a bare "5.6" is understood with a dd/MM/yyyy pattern. The trailing dot is simply how many users write a day and month, so both forms should resolve to the current year.

SmartDate.Read already copes with "05/06/2025", a dotted "5.6" and relative forms like "+1w" under the dd/MM/yyyy pattern. DateRange.Read splits "1/5/2025 – 31/5/2025" and accepts an open end. Probably the short-date path treats the dot as a separator between day and month, so a final dot leaves an empty third part that fails to parse. A range like "1.5. - 10.5." likely fails the same way on each side. It might also fail in the range splitting, and that still needs a look. I would rather tolerate one trailing separator when the year is omitted than add a separate pattern per culture. That keeps "5.6" and "3.4." on one path. It must not start accepting junk such as "3.4.." or turn an invalid date like "31/02" into a value.

The tests should pin down a few cases. "3.4." should give 3 April 2025 against the fixed Today. "1.5. - 10.5." should give 1–10 May 2025, using a plain hyphen with spaces, not the en dash. The existing case where "31/02" returns null should stay unchanged. I will add these next to the current en-GB assertions.